The headless host builds the first scene with only four alerts (error, quit, new version, contact us), and the game view's coins-for-a-video button is bare. So nothing that sells coins or offers them can open: not the shop, the prop shop, the theme-2 shop, the not-enough-coins offer, the watch-a-video offer, the Facebook more-coins offer, or the purchase-result alert.

Without these, a spin with too few coins, the Buy button and a purchase cannot be driven or checked from tests. The host should build all of them, with their labels and parts laid out as the game expects, so these flows can be exercised.

Today BuildFirstScene creates the ControlManager and turns on IfChange. It points the version check at SLOT_SERVER when that is set. It fills m_AlertMgr.m_AlertPrefabs with AlertMsg_pre prefabs for only four styles. BuildGame only hides NoviceTipsActiveObj on the GameView. When the game asks the alert manager for the shop, a not-enough-coins offer or the pay-end message, there is no prefab to copy. The game's videoObj is a plain object with no view behind it, so nothing drives the video-coins button.

I want the alert manager's list to carry every missing alert. I add ShopPayEnd to the style list. I append named prefabs: Shop and PropShop, both as Shop_pre; Shop2 as ShopNew2_pre; NotEnoughCoinsInfo as NotEnoughCoinBox_pre; NotEnoughCoinsAd as MoneyNotEnough_pre with the new AdVideo_pre beside it; and GetMoreGold as GetMoreGold_pre. Keeping them in the same prefab array, rather than building them as scene objects, means they only wake as copies, the way the existing alerts do.

The prefab names matter because the alerts are probably looked up by name. The PhoneHelper's object also has to be renamed "DataMgr", the name the billing object answers to. I expect the view's referenced objects to exist when the set-up callback runs, but that still needs a check. Their layout does not exist yet, and neither do the arrays the views index into.

Most of the work is giving each view the hierarchy and arrays its code reads. Shop_pre needs its title, view, not-shop and not-enough-gems parts under ShopFather. It needs four panels (coins, gems, wild, double) in Palnes and a tab sprite each in Sprites. Items 1 to 6 and the first-purchase items need m_Index set from 1, since the views count packs that way, and a check sprite. Every coins, gem, wild and double slot needs its own labels. Shop and PropShop share one set-up, so the two cannot drift apart.

ShopNew2_pre gets its six items with the check marks off and the old-price and extra labels disabled. NotEnoughCoinBox_pre has three packs, not six, so the node helper takes a count with six as the default. GetMoreGold gets text under its login and like objects and starts with both hidden, because the view shows one when asked. I write small helpers (a node, numbered nodes, a widget, one label per owner, hide) so this stays readable rather than a wall of GameObject calls. On the game view, videoObj is renamed VideoCoins and gets a VideoCoins_pre. Its background and label go under SpeedUp, and SpeedUp and MoreObj start hidden.

Edge cases I watch: parts the game starts hidden must start hidden here too. That covers the whole shop container, the first-shop view, the wait views, the not-shop and not-enough-gems panels, and the lock and level widgets, which I disable rather than deactivate since they are widgets. Otherwise the printed screen would show things a player never sees. The Widget helper sets a sprite name only for sprites. The AdVideo_pre component in another file handles the video flow and closing.

Tests should pin down the flows end to end. The Buy button opens Shop with the pack prices and a pre-marked item, and a click moves the mark. A purchase opens the ShopPayEnd alert. A not-enough spin reply opens Shop, then NotEnoughCoinsInfo with formatted coins and prices whose buttons buy. With an ad, NotEnoughCoinsInfo comes first, its back opens NotEnoughCoinsAd, and that one's buy opens the shop. The VideoCoins button shows after waiting and claims the reward.